Message IDs from csprotoMacros get explicit (int) or (long) casts wherever they go to SendGuaranteedMsg, construct, SEventData or SendMsg, or are compared with result codes. The casts add noise and are inconsistent. One call in the file already passes a macro directly. Call sites should use the constants as they are, consistently across the game systems.

In GiftPopupUICtrl the buy-props request casts CS_REQ_MART_BUY_PROPS and CS_RES_MART_BUY_PROPS to int before handing them to ReConnectSys.SendGuaranteedMsg. Elsewhere the same macros are cast to long for construct. ChatSys already builds an SEventData from CS_RES_NEW_EXIT_ROOM with no cast, so the uncast form probably compiles wherever the casts appear. I'll confirm against the csprotoMacros declarations and the parameter types of SendGuaranteedMsg, construct and SEventData. The casts look redundant, and they hint at two different integer widths.

I'll drop the casts rather than add overloads or change the constants. The values passed stay the same, so nothing changes at runtime. The same cleanup has to reach ChatSys, MusicBoxSys, ShowOnePlayer, CAttrInfoSys, CPersonalInfoSys and the other call sites, including the iResult comparisons. If a macro turns out to be a long constant going into an int parameter, the build will fail, so the real check is a clean compile. A smoke test of the gift purchase, which should still send and handle the buy-props request and response, covers behaviour.